The world guide's show and hide animations misbehave when they overlap. Interrupting a camera move does not actually stop it. A speech bubble can show stale text or layout if the state changes while the camera is still travelling. After a hide completes, the manager still thinks a hide animation is running. The guide should always reflect its latest state.

In StartShowAnimation, when a move camera animation is already running, the code logs that it is stopping it and then only sets m_moveCameraAnimation to null. The coroutine keeps running, so two MoveCamera coroutines can fight over the camera. I need to call StopCoroutine on the handle before clearing it. Later in the show sequence, text, bubbleOffset and bubbleWidth are captured before the coroutine yields on the camera move. If m_currentState changes during the move, the bubble appears with old values. So after the yield I re-read them from m_currentState. Simply capturing them later everywhere would also work, but refreshing them right after the wait keeps the branch without a camera move untouched.

The hide routine destroys the guide and clears m_guideInstance but never resets m_hideAnimation. Any check on that field probably treats a finished hide as still running, so I null it at the end. Tests should cover three cases: show interrupting a camera move leaves a single MoveCamera running; a text change during the move shows the new text; and after a hide finishes a new show can start.